In the AI_Manager speed-assignment loop, the local variable named `counter` holds the shuffled index of an AI car, not a count, so the loop reads as if it were indexing by iteration. Rename it so its role is obvious, keeping behaviour identical, so the speed-easing logic is easier to read and maintain.

The loop runs `i` over `_AI_cars`, takes `randomIndexList[i]` into a local called `counter`, and uses that to pick which car receives a `force_amount` and then `StartGame()`. The speed itself depends on `i`, the shuffled slot, and on `LeveTryCount`. There is an extra 0.04 reduction in one branch, and slots with `i <= 1` get a further 1.03 multiplier. Calling the car index `counter` blurs the difference between the slot `i` and the car being configured, and that difference is exactly what matters for reading the formula. I am renaming it to `carIndex`.

I am keeping this a pure rename. The formula, the branch condition, the `i <= 1` boost and the `StartGame()` call stay unchanged. I am not renaming `LeveTryCount` or `force_amount` here. They may be referenced elsewhere and would need a project-wide look first. The variable is local to the loop body, so nothing outside the method depends on its name. No new test is strictly needed. Any check that each car receives the same `force_amount` for a given shuffle and try count should still pass.